When a stage position stored in the metadata has no rotation (set from a StagePosition with NaN rotation), its text form still shows an R entry instead of leaving it out as StagePosition itself does. The metadata text should omit unset rotation and tilt, so both forms read alike.

ToString here builds the "{X=…, Y=…, Z=…}" text. It skips rotation only when Rotation is null and skips tilt only when Tilt has no value. In the metadata-side position, an unset rotation probably comes through as a NaN-backed value rather than null, so the null check misses it and the text gains a meaningless R entry. The class already has ShouldSerializeRotation and ShouldSerializeTilt, which decide whether those members are written out. Reusing them for the text keeps one rule for "unset" and saves me a second, possibly diverging NaN-or-null check inside ToString. The doc comment should also say that tilt, not only rotation, is omitted when unset.

The tilt branch still reads Tilt.Value.Alpha and Tilt.Value.Beta, so I need to confirm ShouldSerializeTilt returns true only when Tilt has a value. The tests should assign a StagePosition with NaN rotation through IMetadata and expect "{X=0.1 m, Y=0.2 m, Z=0.3 m}". A full position should print R, TiltA and TiltB with their rad units.